The paging query builders refer to the same database parameter types under many different names, such as DBINT and DBCLOB here and Integer, idtInteger or idtLongString elsewhere. This builder should use the one shared naming, so the code reads consistently and keeps building once that naming is settled.

Today this builder creates an InnovatorDBCommandParameterCollection with @pageBeginNumber and @pageEndNumber typed as InnovatorDataType.DBINT. When idList is non-null and has entries, it sets idListInWhereClause and adds IdListSqlParameter.Name as DBCLOB, holding the ids joined with commas. Sibling builders express the same two concepts as Integer, idtInteger or itInteger for the page bounds, and as Text, idtLongString or itBinary for the id list. InnovatorDataType is moving to one set of member names, and the old spellings here probably will not survive that. So I switch the page bounds to integer_ and the id list to text_, the members the sibling builders also adopt for the page bounds and, in all but one, for the id list. Keeping local aliases would only keep the inconsistency alive.

The semantics must not drift. The page bounds stay integers. The id list needs an unbounded text type, because the joined string grows with the number of ids, so a length-limited string type would be the wrong choice. The null and empty paths are unchanged: no id parameter is added and every row is paged. I still need to check the remaining callers for old member names. A test should confirm that the collection holds two integer parameters, and that the text id parameter carrying the joined ids appears only when ids are given.